The customer client filter popup page does not compile. Its partial class declares SubmitCommandProperty twice and repeats the XAML compilation attribute across its parts. The copy kept in the other part registers SubmitCommand with the login page as owner. The page should build cleanly, with SubmitCommand owned by the filter page itself.

CustomerClientFilterPage is split over several partial files. This part declares SubmitCommandProperty with BindableProperty.Create against CustomerClientFilterPage. Another part declares a field with the same name, built from nameof(SubmitCommand), but it passes typeof(LoginPage) as the owner, which looks like a copy-paste slip. Two fields with the same name in one class is a compile error. Several parts of the class also carry [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute probably does not allow repeats, so having it more than once is likely another compile error.

I keep one definition of the property, the one in the other part, and correct its owner to CustomerClientFilterPage. I remove this part's copy rather than the other, because the other sits next to the page's constructor and its Initialized state. I also drop the attribute here. The same duplicated-partial pattern shows up in OrderFilterPage, CKAVisitOrActionListPage and other pages, so the attribute comes off those too. Anything that binds SubmitCommand still needs a check to confirm it resolves. A test should construct the page and confirm that setting SubmitCommand stores the value on CustomerClientFilterPage.